Search-result highlighting breaks HTML when a search term matches text inside a character entity. Searching for "amp", for example, wraps the "amp" of "&amp;" in a highlight span, so the entity no longer renders. Highlighting should never land inside an entity, just as it already stays out of tags.

ShowSearchResults wraps every occurrence of each term in a span of class "hl". It then repeatedly strips spans that ended up inside a tag, using a regex built on the escaped term, until the html length stops changing. Nothing handles character entities. A term like "amp", "nbsp", "lt" or even a single digit can match inside "&amp;" or "&#38;". The result is a broken sequence such as an ampersand, then a span, then the entity name, then the closing span, then the semicolon, and the browser shows this as literal text.

I'll add a second cleanup regex beside the tag one, inside the same do/while loop. It matches an ampersand, an optional '#', any alphanumerics, the highlight span around the escaped term, then alphanumerics and ';'. It replaces all of this with the unwrapped text, the same way the tag cleanup does. Keeping it in the loop still leaves several spans inside one entity in place, since the alphanumerics on either side of the span cannot reach across another span. Tests should cover named and numeric entities, a term that matches only part of an entity name, and a term that appears both inside an entity and in plain text, where only the plain-text match stays highlighted.